The two private helpers in StatsManager that read and write the per-achievement "already sent" flags are misspelled as getAchieventValue and setAchieventValue. Because the name is wrong, searching the code for "achievement" misses them, and every call in the long unlock chain repeats the typo. The helpers should have correctly spelled names, with every call site updated to match. Nothing about gameplay or saved data should change. Players who have already unlocked achievements must keep their stored flags, and no achievement should be sent to Google Play a second time.

Right now StatsManager has two small private helpers. One reads an achievement flag with PlayerPrefs.GetInt(ach_name, 0). The other marks it as sent with PlayerPrefs.SetInt(ach_name, 1) and then calls PlayerPrefs.Save(). The doc comment above them says the flag is stored under the achievement ID itself, where 0 means not yet sent and 1 means sent. When a score is saved, a long else-if chain checks each threshold (Score > 3000, > 6000, and so on up to > 250000) together with the flag. The first match calls GooglePlayCenterWrapper.unlockAchievement and then records the flag. Both helpers are named with "Achievent", a missing "em", and that misspelling appears in every branch of the chain.

The problem is only the name. The body of each helper is correct. But anyone who looks for achievement handling with a search for "Achievement" misses these helpers. A typo this visible also tends to get copied into any new call someone writes. The fix is to give both methods the correct spelling and update each call in the chain to use it.

I considered keeping the old names as thin forwarding methods so nothing could break, but that isn't worth it here. Both methods are private, so the compiler finds every direct caller inside the class, and a forwarding layer would just keep the typo alive. The one gap the compiler won't catch is a call by string name, such as Unity's SendMessage or Invoke, or reflection. I still need to search the project for the old names in string form and in any scene or prefab event bindings before I consider the rename finished.

The most important thing to keep intact is saved data. The PlayerPrefs keys are the achievement ID strings passed in as ach_name, like "YOUR_ACHIEVEMENT_ID_01", and not the method names. So renaming the methods does not touch any stored key. A player who already has a flag set to 1 still reads 1 after the update, and the else-if chain skips that branch just as it did before. I must not change any of the ID strings, the default value of 0, the stored value of 1, or the Save() call while editing these lines. I will also leave the threshold values, the branch order, and the Debug.Log text exactly as they are, so this stays a pure rename with no behaviour change.

No other files change in the same effort. Because these helpers are private, other files cannot reference them directly. Even so, I'll check whether any other script has copied the same misspelled helper names or relies on them by string, and fix those in the same pass so the spelling is consistent everywhere.

For verification, the project first needs to compile with no remaining reference to the old names. A test should pin down that the flag helpers still read and write the same keys. With a PlayerPrefs key for ID_01 preset to 1, saving a signed-in score should not unlock ID_01 again and should move on to the next threshold that qualifies. With the keys cleared, the first save should unlock ID_01 and set its key to 1. Having both cases proves the rename left the persisted state and the unlock order exactly as they were.